The code that builds the yearly price and condition grids is harder to read than it needs to be. The day loops step forward with a floating-point day count, even though they only ever move one whole day. The weekend colouring stores the day of the week in a temporary variable and then reads it a second time for no reason. This is a cleanup only. The grids must keep the same cells, the same pink Sundays, the same block-coloured Saturdays and weekdays, and the same grey fallback blocks. The same tidying applies to the "m" (tomorrow) shortcut in the go-to-date box.

Right now every day loop in this file calls `tag.AddDays(1.0)` in two places. One is the early `continue` when `tag` is still before `jahrBeginn`, and the other is at the end of each pass. The loops stop once `tag` reaches `folgejahrBeginn`. The double literal suggests fractional days, but these loops only ever move by whole days. I'm switching these calls to `AddDays(1)`. The integer converts implicitly to the double parameter, so the behaviour is identical. The same applies to the "m" shortcut in the go-to-date handler in the other file, where `DateTime.Today` moves forward by one.

The colouring block declares `DayOfWeek dayOfWeek` from `zellenDatum` and checks it against Sunday. In the else branch it assigns the same value to it again before checking Saturday. The reassignment does nothing. I'll read `zellenDatum.DayOfWeek` directly in both conditions and drop the local variable. I could have kept a single local and removed only the reassignment. Reading the property inline is just as clear for two checks, though, and it avoids a variable whose name only repeats its type. I'm keeping the `Equals` calls as they are, so this step changes no comparison semantics.

The risk here is low, because nothing changes the bounds, the order of the branches or the colour choices. A test should check these points. A Sunday cell comes out `Color.Pink`. A Saturday cell gets the block colour. Days before `jahrBeginn` are skipped, and no entry appears for `folgejahrBeginn` or any later day. The "m" shortcut still gives tomorrow's date.